GUIBtn and the other button scripts reach their GUITexture or Renderer through the old component shortcut properties (such as `.guiTexture` and `.renderer`). Newer Unity versions no longer provide these shortcuts, so the project stops building. The buttons should build again and behave exactly as before: tinted when pressed, reset on release or exit.

In GUIBtn, every colour change already fetches the GUITexture with `GetComponent(typeof(GUITexture))`, casts it, and then reads `.guiTexture` on that result before setting `color`. That extra hop asks the component for its own GameObject's GUITexture, which is the same object. It only works through the Component shortcut properties, which newer Unity probably no longer offers. The fix is to drop the hop and set `color` on the component we already have. I could switch to `GetComponent<GUITexture>()` or cache the component in `Start`. That would be tidier, but it widens the change. I'm keeping the existing cast style so behaviour and structure stay the same.

The logic stays as it is. `Start` sets `colorUp`. `OnMouseDown` sets `colorDown` and marks `_mouseOnThis`. `OnMouseUp` returns early if the pointer left the button, otherwise it calls `BtnClicked(name)` and restores `colorUp`. `OnMouseExit` clears the flag and restores `colorUp`.

The same shortcut appears in the sibling scripts, as `.guiTexture.color`, `.guiTexture.texture` and `.renderer.material.color`, so they need the same treatment. I should also search the project for any remaining uses. A test should check three things: a press tints the button to `colorDown`, a release over the button fires `BtnClicked` and restores `colorUp`, and exiting before release restores the colour without a click.